When "Corregir producción" is used in the marcaje grid, the welder/WPS correction dialog does not behave properly. The dialog, which is built from WinForms controls, is opened from a background thread instead of the UI thread. The dialog should open modally on the UI thread, propose the production welder and WPS, and let the user pick a different pair. The chosen pair must then be saved to production.

Right now the handler reloads lookups with CargarLookups(_asunto) on the UI thread. It then wraps MostrarDialogoCorregirProduccion in Task.Run and awaits the nullable (Integer, Integer) result. That method builds and shows a form, so it is being run on a thread-pool thread. WinForms controls must be created and shown on the UI thread, so this is the cause of the misbehaviour. The existing comment already claims the dialog is shown on the UI thread, which contradicts what the code does. A modal ShowDialog blocks only until the user closes the form, so nothing needs to move off the UI thread. I'll call the method directly and read its return value. The early Return when HasValue is false stays. The later Await on ActualizarProduccionSoldadorWpsAsync for the database update also stays, so the handler keeps its Async shape. I'll rewrite the comments so they describe what actually happens.

The dialog also needs the production WPS id (idWpsProd) to propose it. I'll probably need an id_wps_prod column in the pivot and detail tables, copied across like n_soldador_prod. The end-to-end test should check three things: the combos propose the production welder and WPS; choosing another WPS and pressing Aceptar shows the "Producción actualizada" message; and gstpr_wm_datos_produccion_union ends up with the new WPS.